When a weight or price has more digits than the barcode has room for, GenerateBarcode silently cuts off the trailing digits. The printed code then scans as the wrong value, for example 7600 kg reading as 760 kg. Oversized payloads should be refused in a way the counter scale shows clearly, not turned into a plausible but wrong label.

Today GenerateBarcode builds the payload section from combinedPayload using the implied decimals, so 7.6 with 3 decimals becomes "7600". When that section is longer than remainingDigits, the code keeps the leftmost remainingDigits characters with Substring and drops the rest. The decimal point is only implied, so losing trailing digits shifts the magnitude. "7600000" squeezed into six places reads back as 760 kg. Keeping the rightmost digits instead would be just as wrong, and so would rounding. No truncation keeps the value honest, so the only sound move is to produce no code at all.

I will return the scale's fixed "Error Format " text, trailing space included, in place of a barcode. That matches what the counter scale itself shows, so staff see the same signal. The shorter-than-space branch, which pads, stays as it is. Callers that validate, print or store the result probably need a look so that "Error Format " is not printed as a barcode or check-digited. The summary comment should mention this outcome. A test should check that a payload exactly filling its places still yields a full code, and that one digit more yields "Error Format ".